The image open and save dialogs for data plots never list JPEG files when the JPEG filter entry is chosen, so users cannot browse to existing .jpg plots or overwrite them from the dialog. Every plot open and save dialog should list .jpg files under that entry, just as BMP, GIF and PNG files show under theirs.

The dialog filter string alternates description and pattern, separated by pipes. In the JPEG pair the pattern is ".jpg", not "*.jpg". With no wildcard it only matches a file literally named ".jpg", so choosing that entry shows an empty folder. The BMP, GIF and PNG patterns all start with "*", which is why only JPEG is affected. The same literal is copied into four dialogs: open and save in this file, and openGraph and saveFileDialog1 in another file. All four need the same fix, or the bug stays in whichever dialog is missed.

The duplication suggests pulling the filter into one shared constant. I will correct the pattern in place in each of the four spots, which keeps the change small and limited to the pattern text. I will not touch the pipe structure or the entry count, so the index of each filter entry stays the same for any code that reads FilterIndex. To check it, I open each dialog in a folder holding a .jpg file, pick the JPEG entry, and confirm the file is listed. For the save dialogs, I also confirm that the saved file gets a .jpg name.